Planet 142's battery game cannot really be played. Its three equation batteries and four option batteries are never laid out, and the options cannot be dragged, so the test has to call SetAndCheckAnswer directly instead of plugging a battery into the empty place. The wanted outcome is that 142 lays out and drags batteries the same way 171 already does, with its options reporting to the 142 game manager. The 142 test should then play by dragging.

Right now only the 171 scene's setup has the battery layout written inline. It sets the left, middle and right battery objects on their collider points, 400 units apart at height 150. Each collider point carries the "Player" tag. It lines the four option batteries up 200 units apart at −300 and gives each a UIDragObject. Held then wires OnClicking and OnReleasing to the option. The 142 manager has the same field names (option1BatteryObject… and leftBatteryColliderPoint…), but its scene never gets any of this. I'd rather not copy the block. I'll move it into one helper that takes a Component and reads the fields by name through Get<GameObject>. That way both managers share it without a common base type.

The 171 scene then just calls the helper and keeps setting isOld171 on its options. The 142 scene calls the helper too, and on each option it sets is142 and gameManager142 so the battery reports to the right game. The test replaces the direct SetAndCheckAnswer calls with a real drag. For a right answer, it picks the option whose fraction equals answerNumerator/answerDenominator by cross-multiplying. For a wrong answer, it picks one that doesn't match. It drags that option to whichever collider point is active, releasing off-centre so the trigger has to meet the place. The test should pin down that a right drag scores 1000 and a wrong one leaves the correct count at 1.